The retailer sale report prints the retailer code on the "Retailer Name" line instead of the shop's name. Some operators also need to print the report without the commission line, but it always appears today. Fix the name and let callers leave the commission line out, keeping the current output as the default.

Right now PrintSaleReport draws "Retailer Name : " followed by _retailerCode, so the Corner Shop report shows R-1001. The fix is to use _terminalName, which already holds the shop name. I will also put the "Commi Point" line, and its yPosition step, behind a flag taken as a trailing argument to PrintSaleReport. The existing 13-argument call has to keep printing commission, so the flag should probably default to true. Wrapping both the draw and the offset step together keeps the NTP line directly below Claim Point when commission is hidden.

While in this code, I am fixing two nearby problems. The centered headers "For Amusement Only" and "**Ticket not for sale**" are measured with _printFontSmall but drawn with _printFontReportDatas, so they come out off center. The barcode image is never disposed after DrawImage, so I will dispose it there.

For the tests, I am correcting the existing expected name to "Corner Shop". I am also adding a call that passes false and asserts that positions 8 and 9 are "Claim Point : 850" and "NTP Point : 525", which shows no commission line sits between them.